The generated wave shape repeats a sample where the rising edge hands over to the following linear segment, leaving a flat step at the junction. Both code paths that build this segment should continue smoothly from the edge's last point without repeating it.

After the rising edge is built, the code fits a line for the next stretch. The slope coef0 spreads 60 % of the HighValue-to-lowValue span over pointNumber - 1 sampling periods. The intercept coef1 makes the line pass through RisingEdge.Last().Y at time pointTime - samplingPeriod. The do loop then starts its counter i at 0. If the loop evaluates the line at pointTime - samplingPeriod plus i sampling periods, which is probably what it does, the first value it produces is the point already held in RisingEdge. That gives a duplicated sample and a zero-slope step in the output.

I want to start i at 1 rather than shift the intercept, because coef1 is correctly anchored to the edge's last point. Only the first index is wrong. The same setup appears in two places, so both need this change. I still need to check that the loop's exit condition and point count stay correct with the new start. A test should check that the first point after the edge is one sampling period later and one coef0 step higher, with no repeated time or value.